The DigitGauge code-behind is hard to follow because many of its names do not describe what they hold. The IsConnected property's change callback and handler are named after IsEnabled, so a doc comment has to warn that they really handle IsConnected. Several handlers call the gauge "pointer", and the dot-visibility handlers store their flag in a variable called "sign". There are misspellings such as "lenght" and "labelSing", along with a few throwaway temporaries. I want these names cleaned up so the code reads truthfully, with no change at all to how the gauge looks or behaves.

The control's connection handling is mislabeled. IsConnectedProperty registers OnIsEnabledPropertyChanged as its callback. That callback forwards to OnIsEnabledChanged(bool isEnabled), which returns early when the flag is true. Otherwise it resets the display to zero through OnCurrentValueChanged(CurrentValue, 0.0) and calls CheckHideDigits. The summary comment opens by admitting that it handles IsConnected, not IsEnabled. That sentence exists only to make up for the bad name, and it also hints that the code is tied to the inherited IsEnabled. It is not.

My plan is to rename these to OnIsConnectedPropertyChanged and OnIsConnectedChanged(bool isConnected) and to update the registration so it points at the new callback. Once the names are right, the apologetic opening sentence goes, and the rest of the comment stays: on disconnect the display resets and hides, and reconnecting waits for the next value. I keep the early-return guard as it is and only rename its parameter. Both methods are private or static inside the class and are wired up through the PropertyMetadata. The only reference I know of is the registration. A name-based lookup elsewhere in the project still needs a quick search, but I don't expect one.

The rest is local naming. The static property-changed handlers are inconsistent: the DisplayFormat one uses "digits", while the CurrentSource, ShowSign and ShowDot1–3 handlers use "pointer", which is probably a leftover from another gauge type. I'll use "digits" everywhere. In the ShowDot handlers the bool called "sign" controls dot visibility, so it becomes "visible". "lenght" in the format-change path becomes "length", including where it is stored into _appliedLength and compared against 1, 2 and 3. "labelSing" in the sign-placement block becomes "signLabel", along with the comment that mentions it.

I'll also inline a few temporaries that add nothing. In the DisplayFormat callback, newFormat is read once and passed straight to OnFormatChanged. In the value path, mFormat is just DisplayFormat handed to ToString with the invariant culture. OnCurrentSourcePropertyChanged casts e.NewValue to a Uri it never uses. Dropping that cast is the one spot where I need to be careful. The cast would throw only if a non-Uri value got into a property typed as Uri, and the property system should not allow that, so removing it should not change behavior. I leave the handler as the null check only, not deleting it, because the CurrentSource registration probably still refers to it.

I'm deliberately not touching the layout logic: the margin shifts, the lblDigitsBack visibility rules, the under-0.5 sign blanking, and the border width change in ShowSign. The aim is a change with zero behavioral effect that reviewers can check at a glance. Restructuring the length branches or merging the three ShowDot handlers would be better done separately.

There is no new behavior to test. Existing coverage, if there is any, should still pass. A useful check is that setting IsConnected to false still resets and hides the lit digits while the dim ghosts stay visible, and that setting it back to true does nothing until the next value arrives. It is also worth confirming that ShowSign and formats of lengths 1 to 3 give the same placement as before, and that the file compiles with every renamed reference resolved.